When the ad server answers with a body that is not JSON, the failure reaches error handlers as a null error instead of a usable one. Handlers must then guard against null, and callers of the ad load get no code or description. Such a response should be reported as an ordinary server error, with status 400 and the raw body as the description, so callers can handle it like any other failure.

Today covertDic catches a parse exception, logs it and calls OnError(null), then returns null. Worse, JSONUtil.Deserialize probably returns null rather than throwing for plain text like "not json", so the error path may never run at all. The caller then goes on to read the "error" member of a null response. My plan is to treat a null result from Deserialize as a FormatException, so both cases go through one catch. That catch will report new HttpError(400, content). The success path then needs an early return when response is null, because OnError has already been called. I prefer this to null checks spread through every error handler, since it keeps the contract that errors are never null. 400 also matches how an "error" member is already reported.

The test should start a small local HTTP app that always answers "not json". It points http_proxy at that app, then loads one ad for Frame1. It must assert that no ads come back and that the error is SERVER_ERROR, 400, "not json". The test method has to become async to await StartAsync, and Engine.UseAdServer must be restored.